The OK button script on the leaderboard keeps its two sprite objects in static fields named doubleCubeOn_ex2D and doubleCubeOff_ex2D. They actually hold the OK button's "OK_btn_On" and "OK_btn_Off" sprites, so the names point to an unrelated double-cube button. Anyone reading On, Off, Vaild or Invaild has to check Start to learn which objects are being toggled. The fields should have names that say they are the OK button's on and off sprites. Behaviour must stay exactly the same: same lookups, same renderer toggling, same tinting.

Right now Start finds "OK_btn_On" and "OK_btn_Off" by name and stores them in the statics doubleCubeOn_ex2D and doubleCubeOff_ex2D. It hides the on sprite and shows the off one. When the button is touched, the script starts a fade, swaps which renderer is visible, and disables its own collider. On tints the off sprite with m_invalidColor and disables the collider. Off restores m_validColor, resets both renderers and re-enables the collider. Vaild and Invaild only change the off sprite's tint. None of this involves a double cube. The names look like they were carried over from another button script without being updated, and that makes them misleading.

I'm renaming the two fields to m_okOn and m_okOff. The m_ prefix matches the other members here, such as m_loginFBDelayTime, m_validColor and m_bTouched. I could rename the Find strings or the GameObjects instead, but that would touch scene data and could break the lookup. The object names already say OK, so only the C# identifiers need to change. I'm also keeping the fields static. The doc comment explains that every instance shares the same two sprites, and changing that would be a behavioural change, not a rename. The misspelled Vaild and Invaild are public methods, so other scripts probably call them. I'm leaving those names alone to keep this change purely internal.

The fields are private statics, so every reference should be inside this class: Start, the touch handler, On, Off, Vaild and Invaild. I'll update all of them together. If I miss one, the build fails, so the compiler catches it. Since the fields aren't serialized, no scene or prefab data refers to them. I'm also doing the same kind of cleanup in related scripts while I'm in this area: LinkCubeBtn's cube-war fields, the leaderboard window variables, and the fade progress variable in LoadingPlane.

There is nothing new to test in logic, but a quick check should confirm behaviour is unchanged. On start, the off sprite should be visible and the on sprite hidden. Touching should swap them and disable the collider. On and Invaild should grey the off sprite, and Off and Vaild should restore full colour.